The turret controller and several neighbouring gameplay scripts are full of redundant casts. Null checks are written as comparisons between values cast to UnityEngine.Object, and transform or gameObject access goes through an explicit cast to UnityEngine.Component. The casts make simple conditions hard to read and review, and they hide what each line actually tests. These null checks and component accesses should read plainly, with turret behaviour unchanged: the same animation and weapon-control decisions, the same rocket firing, the same explosion placement, and the same treatment of destroyed objects as null.

In the turret controller, m_play_animations is set in three places: the init path, OnEnable, and the reactivation routine that also resets m_blend_timer and the rotation speeds. Each one compares animation_show against null, with both sides cast to UnityEngine.Object. The weapon-control decision does the same with active_weapons. The shooting gate does it with m_enemy_plane_trans when turn_to_enemy is set. The rocket launch reaches rocket_bullet's transform through a cast to UnityEngine.Component three times across two statements. The explosion spawn does the same with turret_mesh. None of these casts changes the result. They are just noise.

Removing them is only behaviour-neutral if each operand's declared type already derives from UnityEngine.Object. Then the compiler still picks Unity's overloaded equality operator, and an object that has been destroyed but is still referenced keeps comparing equal to null. The file itself points that way. It elsewhere converts these same fields with (bool)(UnityEngine.Object), and it calls members like EmitBullet, GetBulletSpeed and position on them, so they are probably component or asset types. I still want to confirm the declared types of animation_show, active_weapons, m_enemy_plane_trans, rocket_bullet and turret_mesh before dropping anything. If any of them were an interface or a plain C# class, dropping the cast would switch to reference equality and quietly break the fake-null handling. That is the one real edge case here. It matters most for m_enemy_plane_trans, because an enemy plane can be destroyed while the turret still holds its transform. In that case the turret has to keep calling EnableShooting(false).

For the component accesses, rocket_bullet.transform and turret_mesh.transform resolve to the same property once the cast is gone, provided the types are components. If turret_mesh is itself a Transform, its transform is the mesh itself, so the explosion still spawns 10 units above the turret mesh as the comment says.

I am deliberately leaving the (bool)(UnityEngine.Object) truthiness checks alone in this pass. Rewriting them would be a different edit, and the implicit bool conversion is a distinct operator I don't want to touch at the same time. I also won't restructure the conditions themselves. For example, the control_weapons assignment stays a two-step expression, and the shooting gate keeps its exact shape. Keeping the edit mechanical makes it easy to review as cast-only.

The same cleanup applies across the related scripts: the bullet manager's pool and null checks, the destroyable building logic, the bullet set, and the camera collider plane. Further files follow the same pattern. In the bullet manager, one comparison checks a prefab list entry against the passed-in manager instance. I will keep its casts for now, because that comparison is between two objects rather than against null, and I would rather check its operand types separately. I need to grep for remaining double-cast null checks so the style ends up consistent, and I need to make sure everything still compiles against the Unity version in use.

A test should pin down that behaviour is identical. With animation_show unassigned, m_play_animations must be false after init, OnEnable and reactivation, and the turret must not take control of the weapons. With it assigned but active_weapons missing, m_control_weapons must stay false. With turn_to_enemy set and the enemy plane's object destroyed, shooting must be disabled. The rocket must still detach from its parent and emit once, when the camera reaches distance_shoot.